Flipping through cards in the viewer makes memory use climb steadily. Each time a new front or back image is loaded into the picture boxes, the bitmap it replaces is never released. That wastes memory and GDI handles over long sessions. Replaced images should be freed promptly.

Right now the async loader awaits ImageManager.GetImageAsync for the recto and checks the result against imageBoxRecto.Tag. If it matches, it assigns r.bmp to imageBoxRecto.Image. The verso follows the same pattern against imageBoxVerso.Tag. The previous Image in each box is simply overwritten. Bitmaps hold unmanaged GDI resources, so dropping the reference leaves them alive until finalization, and browsing quickly piles them up.

The fix is to capture the old image before assigning the new one, then dispose it. Disposing after the swap means the control never paints from a disposed bitmap. I skip disposal when the old image is null, and when it is the same object as the new one. That second case matters if ImageManager ever hands back the same instance twice. Something that still needs a look is whether ImageManager caches and reuses bitmaps across different files. If it does, disposing here would corrupt its cache, and ownership would have to move there instead. A test should load two different cards in sequence and confirm the first card's bitmaps are disposed. It should also reload the same card and confirm the displayed image stays usable.